The scene setup creates BuffFruitMgr as a bare object carrying only its manager component. It has no scale and no fruit templates beneath it. The manager expects two template fruits, mine and the enemy's. It hides them in Awake and copies one for each fruit set down, so in battle no fruit can appear, or the manager fails on missing references. The scene needs the manager scaled like the rest of the UI and given both templates, each with its sprite and the tweens that play when it is eaten.

Right now BuffFruitMgr is declared only once, with Sky.Privirex.BuffFruitMgr on it and nothing wired in. Its myBuffFruit and enemyBuffFruit fields stay empty. There is also no child object the manager could clone, so it has nothing to hide in Awake and nothing to copy when a fruit is placed. The bare root also misses the Ui scale that other UI pieces use.

I plan to declare the root first with Scaled(Ui). Then I add a small Fruit helper that builds "BuffFruitMgr/<name>" with BuffFruit, TweenPosition, TweenScale and TweenAlpha. It places each template at LaneY(1), x -300 for mine and +300 for the enemy's. Lane 1 fits because the manager moves copies down by 189 per lane from there. Each template also gets a "fruit" child with a UISprite. The manager component goes last, after the objects it references, and its two fields resolve through With lambdas that look up the templates' BuffFruit. I use lambdas rather than direct values because the components only exist once the scene has been built.

The tweens must not run on their own. UITweener-style components probably start playing when enabled, so each template marks them Disabled. For that to mean anything, the builder has to read the Off set and turn off the matching Behaviour after AddComponent. That builder change is part of the same work. A test should check that both templates exist under the scaled root at the right x and LaneY(1), that the three tweens start disabled, and that both manager fields point at the template BuffFruits.